The local variable holding the index-annotated copy of the source list in the reordering routine is named `_ssrc`. That name is cryptic and looks like a field because of its leading underscore. Readers should be able to tell from the name what it holds, and the method's behaviour must stay exactly the same.

When `src` has items, the method projects each element with its position into a `RowIndex<T, int>` and materialises that list. Then, for each row in `_data`, it takes the index of the first entry where `HelperCore.findMatch` succeeds. The name `_ssrc` says none of this. Its underscore prefix also suggests a class field, when it is really a local that lives only inside this `if` block. I'm renaming it to `indexedRows`, which matches the comment just above it about a list with indexes on the original items.

This is a pure rename of a local in one method, so it has no effect on callers or other files. Both uses are in this block, and I'll check that no other reference to `_ssrc` exists nearby. The ordinal-key caveat for unmatched rows (`int.MaxValue`, fewer than 1000 items) stays as it is. It is out of scope here. Existing ordering tests should pass unchanged, and no new test is needed.